Two problems appear when edge-triggered blocks (falling or rising triggers) and parallel branches are translated. The nested expression for an edge trigger is only recorded when warnings are enabled, so the output differs depending on a diagnostics switch. When no branch is callable, the early-return path leaves a stale entry on the expression stack. Output should be the same whether or not warnings are on, and the stack should stay balanced on every path.

In the Ftrig/Rtrig branch, `sbKepUsingNested.Append(_sExpression)` sits inside `if (_bFlagWarnings)`. Turning warnings off therefore silently drops the nested expression from what gets emitted. Warnings should only add diagnostics, not change the result. I am moving the append ahead of the warning check so it always runs, and leaving the warning text and `GuessAction` logic gated. The sibling implementation has the same gating on `sbImplicit`, so it gets the same fix.

When `lCallableTermIndices.Count == 0`, the code builds "in AND ((t1) OR (t2))" and returns early. The comment even says that return skips the stack pop. That leaves `_stack` with one extra entry, which probably corrupts the context for later elements. I am popping right after `_sExpression` is assigned, before the `bTopLevelElement` handling. That matches what I take the normal path to do, though the pop on the callable path needs a check so I don't pop twice. I am also removing the now-false comment. Tests should check that Ftrig/Rtrig output is identical with warnings on and off. They should also check that stack depth is unchanged after translating a parallel block that has no callable branches.